When this tool window already has focus and another map tool such as Pan is chosen, clicking back into the window's own controls or on its own tab does not bring back coordinate picking. The user then has to click somewhere else and come back before map clicks fill in the values again. Any click on the window or its tab should make it the picking tool again.

Right now the pick tool is set back only in two places. VisibleChanged covers the window becoming visible, and Enter covers focus moving into it. If the window already holds focus and the user switches to Pan on the map toolbar, neither event fires on a later click into the value box or on the tab. MapBox.ActiveTool stays Pan, and map clicks no longer fill the fields. WinForms raises Enter only when focus changes, so I cannot lean on focus events. Mouse events are what I need.

I'll set ShowCoordinates from one handler attached to MouseDown on each control in `inputs` and on `inputs` itself. For the tab, I hook MouseUp on the pane's TabStripControl. That has to wait until Load, because Pane is probably not available in the constructor. The tab strip is shared with other documents, so I check that pane.ActiveContent is this window before picking. That keeps a click on another window's tab from setting our tool. The `inputs.Controls` loop attaches only to direct children, so nested controls probably need a look. A test should choose Pan, send a mouse-down into valueTextBox, then click the map and expect the value. It should do the same with a mouse-up on the tab strip.